The waiting-block overlay sometimes shows its card at the wrong time. If the block is turned off before its 2-second delay runs out, the card can still pop up afterwards. Rapid on/off/on toggles can also show the card early. The card should only appear when a block has stayed continuously active for the full delay.

Right now, when the event enables the block, the handler calls ShowModal(45, true). It then starts a 2000 ms timer through TimerFactory whose callback is showBlock, which presumably enables the card texture. Disabling calls Deactive(45, true), but nothing cancels the pending timer and nothing turns the texture off again. So a stale callback from an earlier enable can fire later. When it fires after a disable, the card shows on an inactive frame. When it fires during a later enable, the card shows before that enable's own 2 s are up. A texture left enabled from a previous block also shows immediately on the next ShowModal.

I could store the timer id and try to cancel the timer, but I don't know whether TimerFactory supports reliable cancellation. A sequence counter is simpler and certainly correct. I'll bump m_blockSeq on every enable and every disable, capture its value in a closure, and have the callback call showBlock only if the value still matches. Both paths also call a new hideBlock, which disables the UITexture at "background/card/card" if GetRoot() is non-null. A test should check three things: enable then disable within 2 s leaves the card hidden, enable/disable/enable shows the card only 2 s after the last enable, and a fresh enable starts with the card hidden.